This test class has picked up two tests that do not fit with the rest of it. One checks that the "Gain" variable is a local variable taken from the configuration. The other does a round trip of UDP frames through the codec. Neither follows the flows the other tests here drive. I want both out of this class so it covers only its own subject and stays short. Any coverage they still need should be kept in a better place.

The class ends with two tests. LocalVariablesComeFromTheConfiguration starts the main form with bAuto false. It asserts that GetVariable("Gain", true) is local and holds 2.5, and that the non-local lookup returns null. FramesCodeAndDecodeBothForms makes no UI call. It builds a VelnonorUnsafeUdp for both values of IsNew, with CountFrame 7 and two variables. It expects CodeUdpStream to return 8 + 2 * (8 or 10) bytes and DecodeUdpStream to rebuild the frame. It also checks that decoding fails when the stream is one byte short. These are a configuration check and a byte-level codec check, unlike the test before them, which ends on an InRange count of list items. Both run on every pass of this class, and the start-up test also depends on the "Gain" entry in the configuration.

I will delete both methods whole and leave the class and namespace braces closed after the preceding test. Nothing else in the class seems to call them. Before I finish, I still need to check whether the local-variable and codec cases are covered in another test. The frame-length rule and the failure on a short stream are worth keeping. If they are not covered, I will note them for a focused codec test rather than keep them in this class. The other test files change at the same time, with new editor, link and Expedition cases, so I will run the whole suite to confirm the class still builds and passes without these two.